Deleting a receipt-printer setting (T_RTUSERDEFINEDTYPE) by key only works if the object already holds that row. Otherwise the log records the wrong record or throws on a null id. Delete(keyValue) should log the row actually being deleted, whatever the object held before.

Right now Delete(keyValue) builds its log entry from this instance's fields. It passes RTUSERDEFINEDTYPE_ID.Value as the id and COMMODITY_ID and SERVERPART_ID joined with no separator as the description. keyValue is used only for base.Delete. A freshly constructed object therefore throws on the null id, and a reused object logs a different row than the one removed. The existing comment just tells callers to load the record first, and every caller has to remember that. I'd rather make Delete load the row itself. When keyValue doesn't equal RTUSERDEFINEDTYPE_ID, I call Select(keyValue) before writing the log. When they match, I skip the reload to avoid a redundant query. The comment changes to describe this.

The same rule applies to the sibling Delete overrides that copy history or write logs from loaded fields. The commodity one with a ProvinceCode overload probably needs a fallback to the plain Select. I still need to check what Select does when keyValue names no row. A test should construct an empty object, call Delete with an existing id, and assert that the log carries that id and its COMMODITY_ID+SERVERPART_ID description. A second test should check that an object already loaded with a different row logs the deleted row's values, not the stale ones.